The wifi register code is full of bare numbers: bit masks such as 0x9FFF, 0xFF0E and 0x8001, bit tests like 0x200 and 0x100 on W_POWERSTATE, baseband command codes 5 and 6, interrupt 11, RF status and pin values 1, 132, 9 and 70, and the ARM7 clock rate 67027964 written out wherever cycles and microseconds are converted. Readers have to reconstruct what each bit means from comments or documentation, and the same meaning is spelled differently across files. Give these values meaningful names and use them consistently, without changing any emulated behaviour.

Today the port read and write paths test and mask with literals. Reading W_PREAMBLE keeps bits 0–1 and writing it keeps bits 0–2. W_TXREQ_RESET clears with value & 15. WriteModeReset stores value & 0x9FFF and applies RXPortResets on 0x2000 and MACPortResets on 0x4000. WriteReceiveControl stores value & 0xFF0E, latches the write cursor on bit 0 and copies the reply location on 0x80. The power code checks 0x200 for "powered down" and 0x100 for "power-up pending", requests interrupt 11, and on completion or power-down writes RF status and pin pairs of 1/132 and 9/70. CyclesFor hardcodes 67027964 and 1000000. None of this is wrong, but each line needs the hardware reference open beside it to be read.

The real need is consistency. The transmit and timer files test the same W_POWERSTATE bit 9 in IsPoweredOn, the same W_POWER_US bit 0 in IsCounting, the same enable bit 15 on TX locations, the same 0xFFF address mask, and repeat the cycles-per-second conversion in three places. When one meaning has several spellings, a typo in one copy goes unnoticed. So I name each value once, by what it means rather than by its numeric value: PowerDisabled, PowerEnablePending, RequestPowerEnable, USCounterDisabled, RFWakeupIRQ, RFReceive and ReceivePins, RFIdle and IdlePins, BasebandWrite and BasebandRead, ModeResetWritable, ResetRXPorts, ResetMACPorts, ReceiveControlWritable, LatchWriteCursor, CopyReply, PowerForceWritable, ForcedPowerDisable, ApplyPowerForce, PreambleReadable, PreambleWritable, TransferRequests and WakeUp. For the clock I use SystemClock.CyclesPerSecond with a MicrosecondsPerSecond constant, so the rate lives with the clock instead of being copied into the wifi code.

I could instead write helper properties like IsPoweringOn for every test, but that hides the register layout behind extra indirection and multiplies small members. Named constants keep each expression's shape, the mask-and-compare on a port, so it still reads like the register documentation. I use the same name in both places a bit appears: RequestPowerEnable works both as the mask in ~RequestPowerEnable and as the bit set by |=, which makes clear they are the same bit 1.

There are typing details to watch. BasebandWrite and BasebandRead are compared against control >> 12, an int, so they need to be constants usable as case labels. Constants assigned straight into Ports or used with |= have to fit a ushort, or the assignments and tuple writes stop compiling without casts. The ~ in the W_POWERSTATE check promotes to int, which is what the old ~2 did too. I also leave some literals alone for now: the W_MODE_RST & 1 checks in WriteModeReset and WritePowerState, the 0x8001 force test in StartPowerUp, the 0x300/0x200 comparison in WritePowerForce, the 2 written to W_INTERNAL_034 and the & 0xFF in PowerDown. Those are either multi-bit comparisons or values I haven't decided on names for, and I'd rather not guess.

Other files need the same treatment so the names are actually shared: the transmit file's IsPoweredOn, IsRequested, Frame, MicrosecondsPerByte and the RXTX address estimate, and the timer file's counter, compare and command-count code. All of them should reference the same constants. Where the constants are declared still needs a look, probably a shared partial of the class alongside the register offsets.

Since this is meant to be behaviour-neutral, tests should pin values exactly. CyclesFor(PowerUpMicroseconds) must still be 137,274 cycles, as the comment says. W_MODE_RST should read back value & 0x9FFF and W_RXCNT value & 0xFF0E. A completed power-up should leave RF status 1 with pins 132, and a power-down while idle should leave 9 and 70. Baseband commands 5 and 6 should still write and read, and the wake-up should still raise interrupt 11 when power-up begins.